The seeder project does not build. Recipes22Stock is declared as a plain static class in several files, one per group of recipes, and C# does not allow the same class to be declared more than once unless every declaration is partial. The oak sign and heavy-duty logistics recipes also pass their source location under the old argument name implementationKind, which no longer fits the current metadata naming. I want all these recipe files to merge into one class and compile, with the metadata values, including the ItemSeeder.IndustrialisedCatalogue.cs:279 source string, left unchanged.

In this file, Recipes22Stock is a public static class with six builders: the oak sign and the heavy-duty waste, crate, trolley, tray and counter items. Each builds a CatalogueRecipeDefinition. Its metadata takes the four eras industrial, information, modern and nuclear, a single "item:industrialised_logistics_retail_hospitality_00NN_…" reference and ItemSeederOwnershipPolicy.CommunalDeterministic. The last argument is named implementationKind and holds the string "DatabaseSeeder/Seeders/ItemSeeder.IndustrialisedCatalogue.cs:279". RequiredAnyEra is set on its own to just "industrial".

The build fails for two separate reasons. First, other files in the same namespace also declare Recipes22Stock. These include the science-and-education beaker, model and chart file, the agriculture basket and plain waste file, and the compact glass waste file. Each of them is also a non-partial static class. A type defined twice in one namespace is a compile error. These recipes are meant to be one catalogue split across files, so the fix is to mark every declaration as partial. The second reason is the metadata naming. Elsewhere the arguments move to StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source. Here, implementationKind is a leftover, and a named argument that no parameter matches will not compile.

I could rename the class in each file, for example to one class per sector, instead of making it partial. But any code that calls these builders probably refers to them as Recipes22Stock.Something, so renaming would break every call site. A partial class keeps all the method names where they are. Each declaration must carry the same public static partial modifiers, because C# rejects partial declarations whose modifiers conflict. I change only the keyword and the one argument name in each call. The eras, references, ownership policy, RequiredAnyEra, IndustrialCaptureOnly and UseExplicitStableReference all stay as they are.

There is an edge case in the argument name. These calls write source in lowercase, but the other files use Source with a capital S. Named arguments are case-sensitive. So I need to check which constructor or helper these positional-then-named calls actually resolve to, and confirm it declares a parameter called source. I can't assume it is the same constructor the other files call. Once the declarations merge, any duplicate method name across the files becomes a compile error, and so does an overload pair that is too ambiguous to resolve. I should scan the merged set of method names for that. The item ids in the method names show the files holding separate ranges, such as the 0030–0035 logistics items and the 0015–0017 science items. That suggests no collisions, but it still needs a check.

Several sibling files also drop their using directives for DatabaseSeeder.Catalogue and DatabaseSeeder.Catalogue.Contracts. The compact-waste file still fully qualifies CatalogueMetadata and CatalogueReadiness under global::DatabaseSeeder.Catalogue.Contracts. I need to confirm where those types now live, so that whatever each file actually references still resolves. Other files not in front of me may declare Recipes22Stock too, and they need the same partial keyword. A project-wide search for "class Recipes22Stock" settles that.

The real test is that the project compiles. After that, a small test should call each of the six builders here and assert three things. The metadata source equals the IndustrialisedCatalogue.cs:279 string. The dependency list holds the expected item key. RequiredAnyEra is exactly "industrial". The test should also call the same builder twice and check that the arrays are distinct instances, since the doc comment promises new arrays on each call, apart from the exception it names. One more test could list the public static methods on Recipes22Stock by reflection and check that the science, agriculture and logistics builders all appear on the single merged class.